Several methods in the media controller view model use generic local names like num and result2, so their purpose is hard to follow. This affects the volume notification handling, the play retry loop, the position conversion and the volume getter. I want these locals to say what they hold, and a pointless temporary removed, so the code reads clearly. Behaviour must stay exactly the same.

The current code reuses the name num for unrelated values. In the "Volume" notification branch it holds the parsed volume. In GetPositionFromDouble it holds the track duration in seconds divided by 100.0, so really seconds per percent. In the volume getter it only holds this.renderer.GetVolume() so that it can be returned. The retry loop that calls this.Play() up to two more times names its result result2, which says nothing about why a second result exists. I am going to rename these to volume, secondsPerPercent and retryResult, and return GetVolume() directly. I am not adding helpers or changing the loop structure. This is only about readability, and a larger restructure would add risk with no gain.

Every rename is local to its method, so nothing else in the file or project has to change. I need to keep the semantics exact. TryParse failing still breaks without raising updateUIEvent. The retry loop still checks bSuccess and then IsPictureTrack. The position is still duration / 100.0 * position. The getter still returns 50 when renderer is null. Existing tests, if any, should pass unchanged. A quick check that a non-numeric "Volume" value leaves _volume untouched and that 50% maps to half the duration would pin this down.